The cancellation details page reads awkwardly in its data-access code. Several methods declare a command, adapter, data set or query string as null or empty and assign the real value a few lines later. One method spells out System.Data.DataSet in full while the rest of the page writes DataSet. This makes the search, grid and cancellation-lookup code harder to scan and review. I want these locals declared where they are first given their real value, with one naming style throughout. Queries, parameters and page behaviour must stay exactly as they are.

The page has three data-access blocks. The bill search does a pid check against patientoutd. grid_populate joins patientoutd to doctorfees. The cancellation lookup builds a query on cancel_booking from up to three filter boxes. They all share one habit. A local is declared with a placeholder, such as SqlCommand objCmd = null, string str = "", or SqlDataAdapter daN = null and System.Data.DataSet dsN = null. The real value arrives a line or a few lines later. Nothing reads these locals in between, so the placeholder does nothing except make the reader check whether the null or empty value can ever leak out. None of the placeholders can.

I mean to fold each declaration into its first assignment. In the first two methods, objCmd becomes a SqlCommand built directly from st and objConn. In the cancellation lookup, str is declared with the base select text, and the later "and ..." clauses still append to it. daN is created directly from str and conn. dsN is declared as a DataSet right before the first Fill. The simpler approach of only deleting the null lines and leaving the assignments alone would not compile, because the assignments need a declaration. Merging them is the smallest correct edit.

The one place that needs care is the cancellation lookup. Further down, it adds the three parameters again to daN.SelectCommand, sets dsN to a new DataSet, and fills again. So dsN must stay an ordinary reassignable local, and that second assignment has to stay an assignment, not a new declaration, or it would clash with the first one in the same scope. I'll only shorten System.Data.DataSet to DataSet there. The earlier methods already write DataSet ds = new DataSet() unqualified, so the System.Data namespace is imported already and the short name resolves to the same type. I also need to confirm that daN, str and dsN do not escape the try block or get read in a catch or finally. Declaring them inside the try is equivalent only if they are used solely inside it. From what I can see they are, but I'll check the rest of the method before finishing.

Behaviour has to stay the same. The SQL text in every query stays character for character the same. That includes the status<>2 exclusion, the hid built from Session["hid"], the CASE expressions that turn refund_amount and cancel_status into display text, and the AND-combined optional filters. The @pid, @cancel_id and @billno parameters are still added the same way and in the same order, including the ones the command text may not use. CommandType.Text on the first command and the order of objConn.Open and conn.Open are left alone. I'm not changing the more-than-one-row handling or the way the two bill queries filter differently. Those are separate matters and don't belong in a tidy-up.

No other file should need to change. The edits are all local variable declarations inside method bodies, so the markup, the event wiring and anything that calls these handlers are untouched.

For verification, I'd run the same inputs through the page before and after and compare the results. First, search a pid that has bills and one that has none, and confirm the same message or grid appears. Then try the cancellation lookup with each filter box alone, with combinations, and with all empty. I'd make sure the single-match, multi-match and no-match paths give the same visible outcome. I'd especially check the second fill in the lookup, because that is where the reassigned dsN is used.